Two comparison helpers in the interpreter return the compare-result bit flags as bare literals (4, 64, 32). The same values already live as named constants on the boxed pointer value type. The helpers should use those shared named values, so that the encoding is defined in one place and cannot silently drift.

Both helpers compute an int result and wrap it in an Int32Value. The first returns 4 when x equals y, 64 when x is not greater than y, and 32 otherwise. The second returns 4 on equality, 64 when y is not null, and 32 otherwise. These numbers match CompareResultEqual, CompareResultLess and CompareResultGreater on BoxedPointerValue, where each result is a distinct single bit. Those constants are private today, so the helpers cannot reach them, and the helpers repeat the numbers. I make the three constants public and refer to them as BoxedPointerValue.CompareResultEqual, CompareResultLess and CompareResultGreater.

I keep the branch logic exactly as it is, including the odd non-null test in the second helper. This is purely a naming change. The returned values stay byte-for-byte identical, so existing behaviour is preserved. Any other places that hardcode 4, 32 or 64 probably deserve the same cleanup. A test should check that equal, less and greater inputs still yield 4, 64 and 32.